When the server refuses the team-heroes request on the way to the main scene, the login flow should stay quiet. It should simply leave the player with no heroes and carry on into the game. A refused reply here is probably normal, for example for a role that has no team yet, so it should not be reported as a failure.

Right now OnTeam removes its CP_TEAM_HEROS handler and then calls ReplyOK(_EventData, "Team"). It returns early if that fails or if the data is null. The "Team" label suggests ReplyOK does more than compare codes. It probably reports the refusal, for example through a message, which is wrong at login where a refusal just means there are no heroes. I want only the plain check: the reply's first field cast to ushort must equal SrvErrorCode.SEC_OK, and the data must be non-null. Otherwise the handler returns silently, and the early return means no heroes are added. I'll also note in the comment that a refused reply leaves none.

The handler is still removed before the check, so a refusal doesn't leave it registered. A test should boot, queue CP_TEAM_HEROS with a non-OK code (such as 11) and empty data, and enter the game. It should then assert that m_PlayerData.m_RoleDatas is empty. It should also cover the successful case, where both heroes load into the team.